The autogen building height step builds its cell filter as if it were filtering segments, and it logs at a level name that the event log API no longer uses. Bring it in line with the shared filter object types and log levels so that cell filters evaluate correctly and the step compiles.

Right now the building height step parses the semicolon-separated settings. Then, inside Parallel.ForEach, it builds a new FilterEvaluator for each cell with FilterEvaluator.FilterObjectType.Segment and calls MatchesFilter(cell). It counts matches with Interlocked.Increment and logs its start and end messages with EventLogLevel.Info. The enum names used across the steps are being consolidated, to Cell, Feature, and Information. Segment is the wrong kind for a grid cell, and Info is being renamed, so this step has to follow. The texture step and the cell attribute steps make the same change.

I'm changing only the names. The filter becomes FilterObjectType.Cell and the log level becomes EventLogLevel.Information. I'm leaving the per-cell evaluator construction alone even though it could be shared, and the unchecked shares stay as they are. A test should check that a cell-attribute filter matches the expected cells and that numCell reports that count.